The test helpers for starting runs are scattered and duplicated. Several test classes each keep their own copy of "boot with these saved prefs and press Continue", or of "new run with prefs set before boot", and they differ slightly in seed and dungeonLevel. Text lookups are duplicated too. Other tests reach into RunEndTests just to borrow its Continue. I want one shared set of run starters and lookups that every test class uses, so the test classes stop drifting apart.

Right now RunEndTests defines a public static Continue that resets the host, seeds Random with 1, and writes firstTime, dungeonLevel 2, monstersKilledNum 7, continueGame and the saveData prefs. It then boots and presses g_continue. PauseAndPromptTests borrows that method for EndARun and also has its own NewRunWith, seeded 11. LevelEventTests has yet another private Continue that takes a seed and sets dungeonLevel 60. RunEndTests also has a private Text that reads the tk2dTextMesh of Player.Find. I'm moving all of this into Play. Menu and NewRun gain a prefs callback that runs before Player.Boot. Continue becomes a wrapper around Menu that sets its saved-run prefs inside that callback and takes an optional seed. Text and Shown move into Play as well.

In this file I add `using static Play`, drop the local Text and Continue, and rely on Play's versions. Play.Text uses GameObject.Find, not Player.Find, so any Text call here that depends on how Player.Find resolves an inactive object or a path still needs a check. One thing changes with the merge: LevelEventTests used dungeonLevel 60 but now gets 2 through the shared Continue. Its expectations, such as tempDungeonNum being 2 and the statue level, should still hold, but it needs a rerun. I also swap Mathf.Abs for System.Math.Abs in Distance. The existing tests are the pin; they must pass unchanged in meaning.